Several button tests (Start, Quit, Choice, Menu Quit) each repeat the same four lines to point at a button and off it, checking its hover and normal textures. The Resume test checks only the hover texture, not the return to normal. The hover round-trip should be checked the same way everywhere, and fully.

Today each test calls Host.Point with the button name and asserts the component's buttonHover is the same object as its guiTexture.texture. It then calls Host.Point(null) and asserts buttonNormal. The Resume test stops after the hover check, so a texture that never reverts would slip through there. I'll add a protected static helper on the Scene base class, next to Near and Heading, taking the object name plus the normal and hover textures. It reads the GUITexture through Get<GUITexture>(name) rather than each component's guiTexture field. That keeps it independent of the button script types, which probably share no common base. I should still check that Get on the name returns the same GUITexture those fields point to.

Every hover block in the title, pause and NPC tests then becomes one call, Resume included. After the helper points off the button, the Resume test sends OnMouseDown directly, so that should still work. Assert.Same keeps the check about object identity, as before. The pause tests also change at the same time: Escape-while-paused is folded into the first test with a lockCursor check. That is separate from the helper.